Fractioning a bag into loose units should leave stock movements that record the stock before and after each side of the operation. The bag's exit should go from its previous stock to one less, and the fractioned product's entry should go from its previous stock to that stock plus the units produced. The Stock tab values a past date by undoing StockNuevo minus StockAnterior of later movements. If those two fields are wrong for a fractioning, every historical valuation after it is off.

The Stock tab rebuilds a past date's stock by taking each later movement in MovimientosStock and undoing the difference between StockNuevo and StockAnterior. That only works if every movement that changes stock records both values honestly. Fractioning, run through EjecutarFraccionamiento in frmFraccionamiento, writes two movements: a Salida for the bag and an Entrada for the resulting product. I suspect it writes StockAnterior and StockNuevo so that the difference does not match the real change. It may take them from the wrong place, since per-branch stock lives in ProductoStockSucursal. The fix belongs in the fractioning routine and still needs a careful look there. What I want to pin down first is the observable record.

The test sets up a fractionable bag (Peso 10, stock 2) with a per-branch row, again at 2, so both the product and the branch agree. It builds the origen row the way the form would. Then it invokes EjecutarFraccionamiento for one bag of ten units, with an empty code and a price of 200. The rest of the argument meaning I take from the routine's signature. The movement list ordered by Id should read "Salida 2>1" and then "Entrada 0>10". Asserting the exact pair of strings checks the type and order as well as the before and after values. The result product starts from 0, so an Entrada that wrongly copied the bag's figures would show up at once.

Edge cases I keep in mind are an existing fractioned product that already has stock, and branches other than the one used. This test covers only the first-time case from zero. It does not depend on the Stock tab UI, only on the rows it reads.